Every data record class in GaltaVia.Data.Structure, Report_plu included, carries its own private copy of the sub-data field and its getter and setter. That copy is identical in every class. The duplication should go: each record should declare only its own fields and its data-type code, and keep the same behaviour.

Today Report_plu implements IData directly. Next to its report fields and the two byte arrays set up in its constructor, it has a private m_nSubData field, GetSubData and SetSubData that just read and write that field, and GetCode returning FLAG_FOR_PLU_TIME_DATA. Reboot_scale, Group, Nation, Picture, Currency and the others hold the same three sub-data members with the same bodies. Only GetCode differs from class to class. I could use a default interface method, but an interface cannot hold the backing field. So I am adding an abstract base class, DataRecord, that implements IData, owns the sub-data storage and accessors, and leaves GetCode abstract.

Report_plu then derives from DataRecord. Its GetCode becomes an override, and the sub-data members go away. Its public fields and constructor do not change. Callers that hold an IData should see no difference. Any code that reflects over private fields or serializes them still needs a look, because m_nSubData now lives on the base type. A test should check that each record returns its flag and that SetSubData followed by GetSubData round-trips, with 0 as the default.